The installer integration tests for hosting panels and appliances (Plesk, cPanel, DigitalOcean, NetScaler and others) each repeat the same setup and teardown. Every class builds its own temp directory with a GUID, creates a test CA to dispose of later, makes the agent in a vault subfolder inside InitializeAsync, and deletes it all again in DisposeAsync. The copies have already drifted: some check that the directory exists before deleting it and some do not. I want this per-class setup gone so that each test class states only what is specific to its device, and cleanup is done the same way everywhere.

Right now PleskTests keeps a `_directory` path under the temp folder with a "plesk-tests-" prefix and a `HostingTestCa _ca`. `_agent` is a non-readonly field set to `null!`. InitializeAsync creates `new AgentUnderTest(Path.Combine(_directory, "vault"))` and then starts the device. DisposeAsync disposes the device, the agent and the CA, then deletes the directory recursively. Issuing goes through `_ca.IssueAsync(_agent)`, and checking what a port serves goes through the static `HostingTestCa.ServedAsync(port)`. cPanel, DigitalOcean and NetScaler follow the same pattern, except that NetScaler uses an `ApplianceTestCa`. DigitalOcean guards its delete with `Directory.Exists` and the others don't, which is the drift.

The root issue is that three things are owned by the test class when they really belong to the agent. Those are the temp directory, the CA and its lifetime. The CA is only ever used together with the agent, since `IssueAsync` takes the agent as an argument. So the cleaner ownership is an `AgentUnderTest` that creates its own temp directory and CA, issues certificates itself, and tears it all down in its own Dispose. In this file that means `_agent` becomes a readonly field built with `AgentUnderTest.InTempDirectory("plesk-tests-")`. The agent line leaves InitializeAsync, and DisposeAsync keeps only the device and agent disposal. Call sites become `_agent.IssueAsync()`.

I could have kept a shared base class holding the directory and CA. But xUnit classes already implement IAsyncLifetime with their own device logic, and inheritance would hide when the CA is disposed relative to the agent. Putting it in the agent keeps the single `_agent.Dispose()` call correct by construction. NetScaler's appliance CA differs in that it issues through an intermediate, so the factory needs an `intermediateCa: true` option rather than a second CA type.

`ServedAsync` has nothing to do with the CA. It just connects to a loopback port, optionally with an SNI name as cPanel does, and returns the thumbprint. It moves next to `LoopbackPort.Free()` as `LoopbackPort.ServedAsync`, with the same overloads. Plesk uses the form without a name.

Edge cases to watch. Building the agent in a field initializer means it exists before InitializeAsync runs. If the device fails to start, DisposeAsync may or may not run depending on xUnit's behaviour, so it's worth checking whether the agent's Dispose gets reached in that path. The agent's Dispose should tolerate a directory that is already gone, which matches DigitalOcean's guarded delete, so cleanup is uniform. The vault still has to live under a "vault" subfolder if anything depends on that layout. Every other installer test class that uses HostingTestCa or ApplianceTestCa needs the same change. Once no one references those classes they can go away, but each caller needs a look first.

No behaviour under test changes. The Plesk assertions stay the same: the step sequence on success, the served thumbprint matching the issued one, and the orbit name pattern and pool membership. In the failed-verify case, the initial assignment is restored, no orbit names remain in the pool, and the served certificate equals the one from before. Those same tests passing unchanged is the check. Beyond that, I'd confirm that the temp directories no longer linger after a run.